Converting a conditional such as "null == x ? a : x" to the null-coalescing operator picks the wrong branch as the fallback value. It behaves as if the null check were written "x != null". The refactoring needs to treat "null == x" the same as "x == null", so the converted expression keeps the original meaning.

Right now _ValidExpression becomes Left, the false branch, only when the relational operator is EqualsTo and rightIsNull holds, which means the null literal is on the right, as in "x == null ? a : x". In "null == x ? a : x" the null sits on the left, so leftIsNull holds instead. That case falls into the else and picks Right. Right here is the branch that evaluates to a, not the branch that repeats x, so the refactoring builds the wrong coalescing expression. The earlier code already recognizes a null on either side when it picks the tested expression, since _NullExpression is cloned from leftSide in one of the arms. Only this branch decision ignores the symmetry.

I want the smallest fix: make the EqualsTo test accept leftIsNull or rightIsNull, and update the comment to name both forms. I'd rather not normalize operand order earlier, because that would touch how _NullExpression is chosen. The not-equals forms, whichever side null is on, still pick Right. I'm not sure how "null == null" behaves and will check it. Tests should cover all four orientations, "x == null", "null == x", "x != null" and "null != x", and confirm that each produces "x ?? a".